Each time the logging helper writes a message to the Windows event log, it creates an EventLog object and never releases it. Under frequent logging this leaves unmanaged handles open until finalization. Each log write should release its resources as soon as it finishes.

The method first makes sure the event source exists and calls CreateEventSource if it does not. It then builds a fresh EventLog, sets its Source, and calls WriteEntry with the message and entry type. Everything sits inside a try with an empty catch. EventLog is a Component and holds native event-log handles, yet nothing disposes it. Every call therefore leaves the object for the finalizer, and code that logs often can pile up open handles.

The smallest fix is to wrap the construction in a using block, so Dispose runs after the write even when the write throws. The surrounding catch still swallows that exception. I could cache one EventLog in a static field, but that brings thread-safety and lifetime questions that a using block avoids. The source check, the message and the swallow-all behaviour stay the same. Tests can do little more than confirm that entries are still written and that repeated calls do not grow the process handle count.